When a CIP multi-tag read comes back, a tag that the PLC reports as failed is still parsed as if it held valid data. The caller gets garbage values with no error. The response should be treated as failed when any item reports a non-zero CIP status, with ErrorMsg naming the tag that failed, so bad readings never reach the data lists.

Today the response loop slices each item out of resBytes and wraps it in a CipMessageItem, which is added to MessageItems with no check. The constructor takes cipStatus from bytes[0 + start]. The doc comment also puts the status at 0, but in this reply item layout the general status sits at offset 2. Offset 0 is probably the reply service code, which is why a failed item never looks failed. cipStatus is also never used. The type byte at 4 and the data at 6 are then read whatever the status is.

I'll read the status from offset 2 + start and expose it as IsSuccess, true only when it is 0. On failure the constructor returns early, so its lists stay empty, as they already do for short input. The response loop then checks IsSuccess and sets ErrorMsg to a message naming Tags[i].TagName. It clears MessageItems so no partial set survives and returns. This matches the existing early return for a bad length. I'm choosing to fail the whole read rather than skip one item, because later code probably lines items up with Tags by index. I'll fix the doc comment too. The cipExLen read still uses offset 2 and needs a look. Tests should cover a non-zero status in one item (error text has the tag name, MessageItems empty) and an all-zero response that parses as before.